The axis-loading code in the VelroTec driver stores each axis's configured brake output, servo-on output, forward and reverse limit inputs, home input, alarm input, servo-ready input and alarm-clear output, but the fields holding them have names like axisLinkMap, combineAxisMap and axisSettings1 through axisSettings6 that say nothing about their contents. One comment even calls the brake flag "linked". Anyone touching homing, limits, alarms or brakes has to check the field comment to know which map is which, and can easily pick the wrong one. I want clear, accurate names with no change in behaviour.

While reading each axis node, the loader reads eight strings. The first is read with key GetText(14284) and default GetText(14302). If it differs from the default, axis.UseBrake is set, and the string goes into axisLinkMap. The second sets axis.UseServoOn and goes into combineAxisMap. After base.AxisCollect.Add(axis), six more strings go into axisSettings1 through axisSettings6, each through a throwaway local named text18 to text23. The only key to what these hold is the field comment. It lists brake and servo outputs, then forward limit, reverse limit, home, alarm, ready input and alarm-clear output, in that order. The consumers confirm this: the home setup reads axisSettings3, the forward limit setup reads axisSettings1, the reverse limit setup reads axisSettings2, the alarm setup reads axisSettings4, the brake/servo code reads axisLinkMap and combineAxisMap, and alarm clear reads axisSettings6.

The need is readability, and the risk of mixing up maps that differ only by a digit. Nothing is functionally wrong here. I'll rename the eight fields after what they hold: brakeOutputs, servoOnOutputs, fwdLimitInputs, revLimitInputs, homeInputs, alarmInputs, servoReadyInputs and alarmClearOutputs. I'll also rename the locals to brakeOutput and servoOnOutput, and fix the comment so it says "braked" rather than "linked". I'll inline the six throwaway locals into the Add calls. GetNodeValue still runs before each Add and in the same order, so evaluation order is unchanged. The code suggests a bigger option: fold everything into one per-axis record. That would change every lookup site and the shape of the field, though, and I want a pure rename that is easy to review.

Keys, defaults, the UseBrake and UseServoOn conditions, and the point where the axis is added to AxisCollect all stay as they are. I'm deliberately not changing any of them. The same goes for the empty-string checks in the brake, servo-on and alarm-clear paths, and the "index_polarity" split in the input setup.

Since these are private fields, every reference has to move with them. That covers the declaration and the homing, limit and alarm input setup. It also covers brake and servo-on output handling and alarm clear. Usages of servoReadyInputs still need a look. While I'm in this class, I'll also rename the other unclear members. The Dispose guard flag becomes disposed, the tick field in the interval check becomes lastCheckTick, and the GetAxisStatus lock object becomes statusLock. A full build will catch any reference I miss.

Tests should pin the mapping, not the names. Load a config that gives each of the eight keys a distinct value. Then check that home, forward limit, reverse limit and alarm setup each parse their own entry. Check that the brake and servo-on flags are set only when the value differs from the default. Check that alarm clear uses its own output name.